The tax-office dropdown lists every office in the country in one long list, so finding the right one is slow and easy to get wrong. Users should first pick a province (voivodeship), and the tax-office list should then show only that province's offices, with the first one selected automatically.

Right now the constructor binds cb_us straight to Const.urzedy and selects the first entry, so the user scrolls through every office at once. Each office's KodUS is an enum value whose name has the form Item0202. The two digits after "Item" are the province part of the code, and they step in twos: 02, 04, and so on. So province index i in Const.wojewodztwaTab pairs with the prefix (i + 1) * 2, formatted as two digits. I get it by comparing Substring(4, 2) of KodUS.ToString(). That only works if the province table is ordered the same way as the codes, which I still need to confirm.

I bind cb_woj in the constructor and set its index to 0. The selection-changed handler then refills cb_us and selects its first item, so the two lists never drift apart. If the index were -1 the prefix would be "00", cb_us would get an empty list, and nothing would break. The handler still has to be wired up in the window's markup, where cb_woj probably needs adding too. A test should check that the first province gives only offices whose code starts with "02", and that changing province resets cb_us to that province's first office.